The end-of-level panel, like several other UI panels, writes sound resource paths such as "Prefab/Sound/ClickBtn", scene names such as "MainScene", "GameScene" and "ProgressScene", and panel names such as "LevelStartPanel" and "CongratulationsPanel" directly as string literals, repeated dozens of times. A single typo fails silently at runtime: a missing click sound, a scene that will not load, or a panel lookup that returns nothing. Renaming a scene or moving the sound folder means hunting down every copy. Each of these names should be defined once and shared across the panels, with no change in behaviour.

In EndPanelCtrl almost every button handler starts with AudioManage.GetInstance().PlaySound("Prefab/Sound/ClickBtn", string.Empty). The death, success, star and congratulation paths use their own literal paths, such as "Prefab/Sound/DiePanel", "Prefab/Sound/Success", "Prefab/Sound/UIGetStar_1" to "_3" and "Prefab/Sound/Congratulation". Scene changes call SceneManager.LoadScene("MainScene"), and InvokeAgain sets SCENE_PANELNAME_TO to "GameScene" before loading "ProgressScene". Panels are reached through GameUICtrl.ShowPanel("LevelStartPanel") or transform.parent.Find("CongratulationsPanel"). LevelStartPanelCtrl, PausePanelCtrl and CongratulationsPanelCtrl repeat the same strings, and add "TipPanel", "CountDownPanel", "EndPanel" and "GetPanel".

The problem is not a wrong value today. Nothing checks these strings at compile time, and every copy is its own chance to drift. A misspelled sound path probably just plays nothing. A bad scene name only fails when that load runs. A Find that returns null breaks the next GetComponent call. The project already uses named members for other shared values, such as BaseConfigs.PROP_ENERGY, BaseConfigs.PROP_COINS and BaseConfigs.YM_JiangLi_PlayAgain. So the fix is to follow that pattern: sound paths become constants on AudioManage, such as SOUND_CLICKBTN, SOUND_DIEPANEL, SOUND_SUCCESS, SOUND_GETSTAR1 to 3 and SOUND_CONGRATULATION. Scene and panel names become constants on BaseConfigs, such as SCENE_PANELNAME_MAIN, SCENE_PANELNAME_GAME, SCENE_PANELNAME_PROGRESS and the UI_PANELNAME_ entries.

I considered an enum with a lookup, or having PlaySound accept a short key and build the "Prefab/Sound/" prefix itself. Both change method signatures and callers across the project, and this should stay a rename with no change in behaviour. Plain string constants keep PlaySound, LoadScene, ShowPanel, GetPanel and Find exactly as they are. The call sites swap a literal for a name and nothing else. Keeping sound paths on AudioManage puts them next to the code that loads them. Scene and panel names go on BaseConfigs, which already owns SCENE_PANELNAME_TO.

There are edge cases. Each constant has to match the old literal exactly, including case and the underscore in "UIGetStar_1", because resource paths, scene names and child names in Find are compared as written. SCENE_PANELNAME_TO is read through GetInstance() as an instance member, while the new scene names are read statically, so the new members need different names that do not clash with it. CongratulationsPanelCtrl calls the one-argument PlaySound and EndPanelCtrl the two-argument one. Both should take the constant without trouble, but I will confirm that in AudioManage. The "UI/jinBi" icon path passed to InitState is a different kind of asset path, so I leave it as a literal for now.

Other work comes with this. The constants have to be declared in AudioManage and BaseConfigs, and their values still need checking against the actual scene names in the build settings and the panel object names. LevelStartPanelCtrl, PausePanelCtrl, CongratulationsPanelCtrl and the other panels need the same replacement, so no stray literal is left behind. A project-wide search for "Prefab/Sound/", "MainScene" and "Panel\"" afterwards shows what remains.

A test should pin each constant to its old string value, so that a later edit to a constant cannot silently break loading. After that, it should check behaviour: every button still plays its click sound; the exit and next-level paths load the main scene; the retry on the reward level routes through the progress scene to the game scene; and the congratulations, get and level-start panels are still found and activated.